When the products example is imported a second time, the importer sends an update for every product it finds, including ones whose data has not changed, such as B-200. It should only update products whose rows actually differ, so repeat imports stay quiet.

The test already checks that the second run of products.ssd updates B-100 with its new display name "Touring bike XL" and amount 8499, and that A-1 is matched by its own bar code and not created again. What it does not check is that B-200, which the data leaves as it was, gets no update. The importer probably treats "product found" as "product to update" and sends an updateProduct request for each match regardless of content. The fix is probably to compare the incoming values against what the service holds and skip the request when nothing differs, and I still need to look at where that comparison belongs in the import code.

Edge cases include prices that may come back formatted differently from the CSV, such as 2499.5, and a change to only the name or only the price, which must still count as a change. I extend the test comment and assert that no updateProduct request carries "amount":2499.5, since that is B-200's unchanged amount.